The global UI types, including the tray notification window, sit under the namespace Com.Zenvalor.PhoebeGlobalUI, which is outside the Phoebe namespace tree used everywhere else. They should move under Com.Zenvalor.Phoebe so references are consistent and the code keeps compiling once the types are moved.

Right now the static globals g_UploadSuperficialWindow and g_DownloadSuperficialWindow are declared with the fully qualified type Com.Zenvalor.PhoebeGlobalUI.SuperficialWindow. The UI helpers (SuperficialWindow, the section and tab controls, the blocked-word check) now live in Com.Zenvalor.Phoebe.PhoebeGlobalUI, so the old qualified name no longer resolves. That leaves these two field declarations pointing at a namespace that is gone.

I keep the full qualification and only correct it to Com.Zenvalor.Phoebe.PhoebeGlobalUI.SuperficialWindow. I don't add a using, because the declarations already name the type in full. Other places need the same fix. There are using directives that name the old namespace, plus the low-disk call to SuperficialWindowController, which inside namespace Com.Zenvalor.Phoebe can be written as PhoebeGlobalUI.SuperficialWindowController. Any remaining reference to Com.Zenvalor.PhoebeGlobalUI still needs a search, and XAML xmlns mappings probably need checking too. A clean build is the real test: no stale references should remain, and the upload, download and low-disk notices should still appear.